In the receipts-by-tariff-flag report form, the tariff checks that test whether a tariff code starts with "B" call `Left` unqualified. Inside a form that name collides with the form's own `Left` position property. The AS/A4/B branch must reliably test the tariff's first character.

In frmRelReceitaBandeira, the branch that handles AS, A4 and the B tariffs checks `strTa = "AS" Or strTa = "A4" Or Left(strTa, 1) = "B"`. Inside that block, a second check, `Left(strTa, 1) <> "B"`, decides whether to read the items "0302020009" and "0302120009" into `dblQtdeBRenda` and `crcVrlLiqBRenda`. The class is a form, so it inherits the integer `Left` property from Control. An unqualified `Left(...)` then probably binds to that member and not to the string function, which either breaks the build or makes the meaning unclear.

I'll write `Strings.Left` explicitly rather than renaming or importing an alias. The same qualification is going into frmArrec, frmLeituraManual, frmFaturamentoGrupoA and classAPIAnalizeProcessamentoFaturas, and the pattern should be the same everywhere. The behavior should stay as intended: AS, A4 and any "B…" tariff enter the branch, and only non-B codes read the two items. `Strings.Left` returns "" for an empty string, so an empty tariff simply fails the "B" test. A test should pin down that "AS", "A4" and "B1" enter the branch and that only "AS" and "A4" fill `dblQtdeBRenda`.